The file-based security runtime does not yet expose several things that callers of the wider VisualGuard API expect on it. There is no way to list or declare the ADFS servers federated accounts authenticate through. There is no helper to show repository times in local time or to get the storage's current time. Callers also cannot tell how the runtime reaches its repository. Without these, console and membership code cannot run against a file repository.

The runtime constructor already wires up one manager per concern: EventLogs, Monitoring, PowerBuilder, Actions, MFA, IdentityServers and so on. Each is exposed as a property with a private setter. Code written against the broader API also reaches for AdfsServers, Cache and ConnectionType on the runtime, and none of these exist today. I follow the existing pattern. AdfsServers is built in the constructor with the runtime passed in, so it can read the storage header and the repository key. Cache is a small time helper. It takes no runtime, because it only converts times and returns the current UTC time. I place both next to PowerBuilder in the constructor and among the properties.

ConnectionType is a fixed expression-bodied property that returns Direct. A file repository is always read in place, so there is no state to keep and no setter is needed. VGServer and VGIdentityServer only matter for other runtimes. GetLocalTime passes through MinValue and MaxValue unchanged, so that converting them cannot overflow. A test should pin down that a created ADFS server is still there after the runtime is reopened, and that ConnectionType reads Direct.